The nested helper class in SettingsVaultsPage that builds the vault list item templates has an opaque name, and its methods are just numbered builders. Anyone reading BuildLayout cannot tell which template each call produces without opening every method. The class and its members should have names that say what they build, with no change in behaviour.

Right now the nested static class XamlClosure_23 has four factories, Build_1 to Build_4, each taking an IServiceProvider. Build_1 returns the vaults items panel. Build_2 resolves SettingsVaultsPage from the provider and calls BuildVaultCard. Build_3 delegates to RowTemplates.BuildMemberRow. Build_4 builds the key-holder grid inline. It is unclear why the class has that name, and the numbering says nothing. The doc comment already lists what the four builders are: the vaults panel, a vault card, a member row and a key-holder row. So I'll rename the class to ListTemplates and the methods to VaultsPanel, VaultCard, MemberRow and KeyHolderRow, in the comment's order.

I'm keeping every body and signature the same, so this is a pure rename. Merging the factories into the ItemsControl setup would be a larger change than needed. Because the class is private, the only call sites are inside this page: the ItemsPanel and ItemTemplate lambdas in BuildLayout for the vaults list, the member list and the grant list. Each one must be updated to the new names. A compile is the main check. A quick UI check should confirm that vault cards, member rows and key-holder rows still render.